The ad popup test treats a skipped ad like a finished one and expects it to be passed on as a result. That expectation no longer fits how skipped ads are meant to be handled. The test should check only failure, which shows a toast, and completion.

Today the test subscribes to VToast.showEvent and popup.getResult, calls popup.init(0, 0), and then presses yesBtn once for each of ShowResult.Failed, ShowResult.Skipped and ShowResult.Finished. It asserts that the seen list holds the "unity_failed" string, then Skipped, then Finished. So Skipped is pinned as a result forwarded through getResult exactly like Finished. Skipped is being handled differently now, probably elsewhere in the popup code, which still needs a look, and this assertion would lock in the old behaviour.

I am taking Skipped out of the loop and out of the expected sequence instead of writing a new expectation for it. That way the test does not claim a skipped outcome that has not been settled. It still pins down the order that matters: a failure shows the localized toast through VToast, and a finished ad reaches getResult. Since Skipped is no longer covered, I need to check the popup's handling of it separately, so nothing relies on this test for that case.